The bandwidth-throttled stream misbehaves when no usable rate limit is set: with a zero or negative bytes-per-millisecond requirement, the allowed-size calculation does not simply pass data through. Also, resetting the transfer counters can race with concurrent reads/writes. Both should behave predictably.

The method that computes how many bytes may be transferred returns the full currentSize early only when Percentage is at least 1. When RequiredBytesPerMilli is zero or negative, which probably means no limit or a not-yet-configured one, execution falls into the throttling math below. There, a non-positive rate likely leads to division trouble or a zero/negative allowance, so the stream stalls or computes nonsense. I'll widen the early return so that RequiredBytesPerMilli <= 0 also hands back currentSize unthrottled. That is simpler than guarding each later expression, and it treats "no positive rate" as "unthrottled".

ResetCounters writes TotalTransfered, StartTransferTime and LastCheck without synchronization. Other paths apparently take lockobj, so a reset mid-transfer can leave a half-updated set of counters. I'll wrap the three assignments in lock (lockobj). Whether SetMaxBPS needs the same lock still needs a look. Tests should check that a zero or negative rate returns currentSize unchanged, and that a reset during concurrent transfer leaves consistent counters.